The skybox colour shift breaks when the sky holds renderers other than the cubes. A non-cube object such as a glow whose material has a colour can make the per-frame hue update index past the end of the random wave offsets, so it fails instead of animating. A material whose _Red, _Green and _Blue are all zero also yields NaN hue and saturation, which then spread into the animated colour. Every renderer should shift hue smoothly, and an all-black material should simply stay black, so that scenes with mixed objects work without errors.

In the update loop each material's hue is startHues[i] plus a sine wave. The sine's phase comes from RandomWaveOffsets[(i + 1) % _materials.Count]. That modulo only keeps the index in range if RandomWaveOffsets has at least as many entries as _materials. The two lists are built separately and can differ in length, probably because the offsets are made per cube while the materials include every renderer under the sky. When a non-cube renderer is present, i + 1 can reach an index with no offset behind it. I want to wrap by RandomWaveOffsets.Count instead, since that is the list being indexed. Neighbouring materials then sometimes share an offset, which is harmless for a visual wobble. I should still check that RandomWaveOffsets is never empty, because a modulo by zero would fail too.

In setup, each material's start colour is divided by startTotalValues, the sum of its three channels, so the normalised colour carries only hue and saturation. The existing comment already admits that an all-zero material divides by zero and gives NaN. I plan to divide by Max(total, Epsilon), presumably using the same static Mathf helpers the file already calls Sin through. For a black material this gives 0 / Epsilon = 0 in every channel, so RGBToHSV receives black. Any real total is far larger than Epsilon and is unaffected. The brightness is later restored by scaling with the stored total, which is still zero, so the material stays black. I also need to update the comment to say this rather than warn about NaN.

The test should give a non-cube renderer under the sky a non-zero _Red, let the scene run for a few frames, and assert that there is no exception and that its colour values are finite. A separate case with a renderer whose channels are all zero should show that it stays finite and black.